A settings file or save slot that is cut short or unreadable crashes the game when it is read at startup or when a slot is loaded. A bad settings file should leave the current settings in place. A bad save should leave the load menu open without starting gameplay.

Right now the settings read hands the stream to serializer.Deserialize and assigns the result to Maison.MyProperty. Truncated XML throws out of that call, so the menu never appears. The save load has the same problem. Its try block decrypts with myRijndael and deserializes, and it has only a finally. Any failure there escapes to the load menu. I'll catch around the settings deserialize and assign only when it succeeds. file.Close already runs after that block, so the stream still closes. For the save, I'll add a catch before the finally that closes the file, disposes the container and returns early. The finally still cleans up myRijndael. storageFlag then stays false, which is probably what the load menu's existing check needs to keep gameplay from starting. I'm catching the failure here rather than guarding in the callers, because this is the one place that knows the file and container are open.

The load menu has to change along with this. When storageFlag is false it should call SelectStorage so the flag is set again. The save box handler should also close its dialog and resume the music when saving fails. Tests should cover three things. A truncated settings file should keep BGMVolume at its earlier value and still show five menu entries. A junk slot file should leave the load screen on top, with storageFlag true afterwards. A save made after the storage directory is deleted should close its box and list the slots again.